The scan workspace view model no longer lines up with the current domain model. Selecting a project should load that project's batches. Applying a scan profile should show the matching scan-source and page-limit options. Today these paths point at outdated enum members and an old project-switch call.

When a project is selected, the handler sets `_activeSessionService.CurrentProject` and then fires `SwitchProjectAsync(value.Id)`. When a scan profile is applied, the handler maps `ScanSource.Camera` to the "Scv.S071" option and `PageLimitMode.Odd` to "Scv.S028". The view model is being split into partial files and realigned with renamed services and members (`ImageProcessingService`, `page.Dpi`, local helpers for document and page creation). These references probably no longer match what the domain enums and the view model expose. The source option the S071 label belongs to is the flatbed source, and the page-limit case is the single-page mode.

I'll call `LoadBatchesAsync(value.Id)` directly. Loading the project's batches is the work needed here, so I won't keep a thin switch wrapper around it. The Duplex branch, the null-project path, `PageLimitMode.Custom` to S110 and the default S112 arm stay as they are. Tests should pin each mapping: Flatbed gives S071, Single gives S028, Custom gives S110, anything else gives S112. Another test should check that selecting a project loads batches for its Id.